Replies to AServ commands whose response classes sit in the same namespace as AServMessage, rather than the IQ namespace, are not recognised. They drop into the unknown-command path instead of becoming typed messages. Those replies should be read into their proper response types, and existing IQ-namespace responses should keep working.

Today the converter builds the response type name as "{namespace}.AServ{cmd}Response" from its own namespace, IQ, and passes it to GetTypeByName. A response class declared elsewhere, probably next to AServMessage in VELRATO, gives null, so CreateMessage is never called and the else branch handles it as unknown. I could replace the namespace outright, but that would break any AServ*Response still in IQ. So I keep IQ as the first lookup and, only when it gives null, try again with typeof(AServMessage).Namespace. Tying the second lookup to AServMessage instead of a hard-coded "VELRATO" string means it follows the base type if that type moves. The file needs a using for VELRATO.

Edge cases: if both namespaces define the same class name, IQ wins. If AServMessage lives in IQ, the second lookup just repeats the first, which does no harm. I should check whether GetTypeByName caches misses, so that a cached null cannot hide the second name. A test should cover three things: a cmd whose response exists only in the AServMessage namespace becomes that type, an IQ-namespace response still resolves as before, and an unknown cmd still reaches the else branch.